Several request builders in this common WCF helper write their protocol tags as bare numbers: 67 for the user id, 396 for the group id, and 5031, 5032 and 5091 for the 2FA token, login-level flag and SSO-session flag. A reader cannot tell what these numbers mean without a lookup table. If a tag number ever changes, each copy has to be found by hand. The builders should refer to these tags by their shared named definitions, as other code does. The strings sent on the wire must stay byte-for-byte the same.

Each request method here builds its key with a StringBuilder as tag/EQUAL/value pairs joined by PIPE. The 2FA validation builder writes 67, 396, 5031, 5032 and 5091 as integer literals. Its comment gives a sample request: 67=U1|396=G1|5031=123456|5032=True|5091=False. Three more builders repeat 67 and 396 before their own fields. One of them adds 400=1. The other two, including the one that wires up GenerateNewCipherCompleted, add 5034 with User.CipherValidity.

The problem is readability and keeping the builders in step. The user id and group id tags appear in four places. Nothing in the code says what 5032 or 5091 are, except the variable names next to them. The project has a Constants type with tag names, probably including C_V_TAG_USERID, C_V_TAG_GROUPID, C_V_TAG_2FA_TOKEN, C_V_TAG_2FA_IsLoginLevel and C_V_TAG_2FA_CREATE_SSO_LOGIN_SESSION. Using those makes each pair self-describing and ties these builders to the same definitions everything else uses. Since no other file is meant to change, I expect those names to exist already. I still need to open Constants and confirm each one exists and holds exactly 67, 396, 5031, 5032 and 5091.

That check matters more than it looks. The wire format is whatever StringBuilder.Append produces. Appending the int 67 and appending a constant whose value is "67" or 67 give the same text, so the type of each constant is fine either way. A mismatched value or a stray space would silently change the request, though, and the server would reject or misread it. I'll also check that a constant named for one tag isn't actually holding a different number. The 2FA names sound close to each other, so a mix-up there would be easy to miss.

I'm limiting this to the tags that already have clear named counterparts. The 400 tag (value "1") and the 5034 cipher-validity tag stay as literals for now. I'm not sure a matching constant exists for either, and I don't want to guess a name or invent one in this helper. If there is a proper definition in Constants, swapping those in is a natural follow-up. Adding local constants inside this class would instead create a second source of truth, which is what this cleanup is trying to remove.

Everything else stays as it is. The separators still come from ConstantUtil.EQUAL and ConstantUtil.PIPE. The field order is unchanged. The last pair in each builder still has no trailing PIPE. Booleans still append as "True" or "False", and the handler-before-call wiring is untouched. The sample-string comment stays accurate, because the rendered output does not change.

A test should pin the exact request string for the 2FA builder. With user "U1", group "G1", code "123456" and the default flags, it should produce 67=U1|396=G1|5031=123456|5032=True|5091=False. For the other builders, it should check that the key starts with 67=<UserId>|396=<GroupId>| and ends with the unchanged 400=1 or 5034=<CipherValidity> field. If the WCF client is hard to isolate, capturing the key passed to the client call through a seam is enough. What matters is that the string is identical before and after.